The resend countdown in the wallet login screen tracks fixed steps with a field named `i`, which reads like a throwaway loop index and invites confusion. The counter should have a name that says it counts FixedUpdate steps, with behaviour unchanged. Sibling login and picture controllers have similar vague names to fix.

Right now `FixedUpdate` in LoginCtrl_Wallet bumps a class field `i` each fixed step while `isTiming` is set. Once it exceeds 49 it goes back to 0 and `NowSecond` drops by one, so each second is 50 steps at the default 0.02s step, as the doc comment says. Then the `Btn_Reset` label shows the remaining seconds. A field named `i` hides all of that and looks like it could collide with local loop variables. I'm renaming it to `stepCount` and updating the comment. I'm not changing the `> 49` threshold or the reset logic. Switching to `Time.fixedDeltaTime` would be a behaviour change, and that's outside this rename.

LoginBtnCtrl has the same countdown with its own `i`, so I rename it there as well to keep them consistent. MyPicBtnCtrl's `lockd` becomes `threadLock` in the same spirit. Its inner `for` loop keeps `i`, because that one really is a loop index. No test is needed beyond confirming the countdown still ticks once per 50 steps.